After File > Exit at a Spectrum centre frequency of 20 MHz, the next start on a scope with a different sample rate (80 MS/s, narrower than the Spectrum's 40 MHz span) forgets the centre. The toolbar Freq comes up at 10 kHz, and the Spectrum fails with "Can't get acquisition data record". The saved centre should come back on the toolbar, and the Spectrum should show its signal.

Right now the "TrackCFRange" LinkCell ties m_freqCells.CenterCell to m_rfSrcSettings.CenterFrequency, tracking Value as well as Minimum and Maximum. So the measurement centre follows the source's range and also takes back the source's value. When the Spectrum span is wider than one acquisition, the source gets retuned to each step of the sweep. That value, or the source's own default on a fresh start, flows back into the measurement centre and overwrites the centre restored from persistence. This probably explains the 10 kHz on the toolbar and the broken acquisition.

The fix is to keep tracking only Minimum and Maximum and drop Value. The displays' proxies already push the centre to the source, so the measurement value stays the one the displays were set up at. I'm not changing the other links (ref level, span), because the problem is specific to the centre. A comment will explain why the value isn't linked.

The test should save CF 20 MHz through a fresh run that exits. Then it restarts on an 80 MS/s scope with a 12 MHz tone and checks two things: Freq reads "20 MHz" and the Spectrum peak lands near 12 MHz.